The assistance action that changes a domain's thresholds types its three total-size values as long, while every other threshold on it is an int. They should be int like the rest, so the values line up with the other thresholds without conversions.

Today the class carries three threshold groups: the new domain's, Lanlavik's, and the current domain's "as stored", which is null when the domain has none. The plot count and production-fact count in each group are int?, but NewDomainTotalSize, LanlavikTotalSize and CurrentDomainTotalSize are long?. The comment ties the current values to what is stored, so the stored total size is probably an int. If so, every hand-off between this class and storage needs a widening or narrowing cast, and the odd type suggests the size differs from the other thresholds when it does not. I would rather make the three properties int? than widen the storage to long. That is a much larger change for sizes that probably never need it.

The cost is that a value above int.MaxValue can no longer be held, so I still need to check where these values come from. Any caller that assigns a long to them, or reads them into a long, has to be found and adjusted. Nullability stays the same, so "no thresholds" still reads as null. A test should pin down that the three total sizes carry through unchanged and that absent values stay null.